Superelevation fails when the first breakpoint is not at the start of the alignment. Stations ahead of the first breakpoint should be skipped with no superelevation. Stations beyond the last breakpoint should have both road edges on the centre line, not only the left edge.

In AddSuperElevation, the loop pairs each station with the current pair of breakpoints. When a station falls before stationDistanceLeft, the code probably drops into the else branch and advances sedIndex. That misaligns the breakpoint pairs and mislabels the stations that follow. The right fix is a dedicated branch for stationDistance < stationDistanceLeft. It advances staListIndex past the station and leaves sedIndex alone, so the station simply gets no superelevation. Moving the start index ahead of the loop would also work, but the extra branch fits the existing comparison structure. In the tail loop for stations after the last breakpoint, only RoadLeftLinePosition is set to Position. RoadRightLinePosition is probably left unset, so it needs the same assignment.

The test uses StraightEast(200) with breakpoints at 40 and 160. It should check that station 100 gets LeftSlopeRate 0.02 and that station 20 stays at 0. It should also check that station 180's right edge is the same object as its Position.